The Combine extension methods that merge density readings into existing lists have misleading names. Both overloads take a list of DensityReading but call it densitySettingValues, and the reading overload names its loop variable settingValue. This makes the merge logic hard to follow. Rename them to match the types they hold, as part of a wider naming cleanup, with behaviour unchanged.

Both Combine overloads walk the target list. For each item they look up the first incoming reading with the same Step and, if one exists, call the per-item Combine. Target steps with no match keep their values. The problem is only in the names. The parameter is an IList<DensityReading> but is called densitySettingValues. In the DensityReading overload the loop variable is settingValue even though it iterates readings. A reader could easily think setting values are being merged into readings. I rename the parameter to densityReadings in both overloads, and the loop variable in the reading overload to reading. In the setting overload, settingValue correctly describes a DensitySettingValue, so it stays.

This is safe because the methods are extension methods called positionally, as SetDensityValues does with Combine(densityReadings). A caller passing the argument by name would break, so that is worth a search. The same cleanup is fixing typos and casing elsewhere, such as GetEqupment and adjustmentId. Existing tests on the matched-step and unmatched-step behaviour should pass unchanged.